The grounding flags on the bike are wrong whenever the body touches more than one thing at once. For example, if the back wheel is on one surface and the front wheel is on another, only the parts touching whichever collision Unity reports last stay true. Each flag should reflect every collision currently touching, so that control and landing logic reading them sees the true contact state.

Right now OnCollisionStay resets backWheelGrounded, frontWheelGrounded, backPegGrounded and frontPegGrounded to false and then sets them again from that collision's contact points. Unity calls OnCollisionStay once per collision, not once per step. So each call wipes out what earlier calls in the same step set, and only the last collision processed counts. That is the bug. One option is to accumulate inside OnCollisionStay without clearing, but then a part that has lifted off would stay true as long as it stays in some collision. Clearing on exit alone does not help either, because OnCollisionExit fires only when a whole collision ends. The clean fix is to clear once per physics step in FixedUpdate, which Unity runs before the collision callbacks of that step, and let each OnCollisionStay call only set flags. OnCollisionExit still clears all four, as it does now.

One edge case: a collision that starts this step probably gets OnCollisionEnter and not OnCollisionStay, so its contacts would read false until the next step. I should check whether the class handles Enter. The header comment and the OnCollisionStay doc both need rewording so they no longer say the clearing happens there. A test should put the two wheels on two separate colliders and check that both flags read true in the same step, and that a wheel lifted off reads false by the next step.